The start-argument tests lock down more than the contract. One test lists every operation name in a table that must change whenever an operation is added or renamed. Another asserts that a bare archive path as the first argument opens the main window, which is not a decided rule. The tests should check only the agreed behaviour.

Right now `FirstArgumentNamesTheOperationInAnyCaseAndTheOthersArePaths` is a theory with five rows, one per `OperationParam` value, spelled in several different cases. The point of the test is that the first argument is matched without regard to case and the rest come back as paths. The five rows mostly restate the enum, so renaming or adding an operation means editing test data that says nothing new. I'll turn it into a single fact using a mixed-case name, "compressHERE". It still expects `OperationParam.CompressHere` and the same two paths, including the one with a space. That keeps the case-insensitivity and path-passing checks without mirroring the enum.

`AnUnknownOperationOpensTheMainWindow` has three cases, and one of them is `C:\one.zip` as the first argument. That case pins what happens when the app gets a file path with no operation name, probably from a file association or a drag onto the executable. That behaviour is not settled, so I'll drop that row. I'll keep "Unpack" and "2", because they cover genuine unknown names. No production code changes, so `ParseStartArguments` stays the same.